When the app is in the background and a hearing instrument's battery runs low, the user gets no system notification, so the warning is easy to miss. A low battery in the background should post a notification with the warning's title and body, and tapping it should bring the user back to the main screen. While the app is in the foreground, the in-app handling should stay as it is.

Today `CreateSimpleNotification` never posts anything. Its guard requires `notificationId` to be empty, which is probably the reverse of what was meant. Even when the guard passes, its body is empty and the method falls through to return false. So the low-battery warning that arrives while `IsAppInBackground` is true just disappears. I will flip the id check so that title, body and id must all be present, and keep the background condition so foreground cases still return false.

Inside the guard I will build an Intent for `MainActivity` with ClearTop and SingleTop, so a tap reuses the existing screen rather than stacking a new one. The id goes on the intent as an extra, wrapped in an immutable PendingIntent. The notification auto-cancels, is built on the default channel (created first with `CreateGnChannel`), and is posted with the id as its tag, so each id keeps a single notification instead of piling up.

A UI test should move the task to the back, drop the left battery to 1, and wait for an active notification with the expected title. It then checks the left-side body text, sends the content intent, and waits until `MainActivity` has window focus. The battery level goes back to 10 in a finally block.